The Oracle login dialog keeps its count of remaining login attempts in a field named _connectWarning. The name reads like a warning flag or message, which misleads anyone reading or maintaining the retry logic. The name should say that it counts remaining tries, so the give-up behaviour is obvious.

Right now the dialog starts _connectWarning at 3. On each failed connect it decrements the field, and when the value reaches 0 it sets DialogResult to Cancel, so the third failure closes the dialog while the error is still shown. The summary comment already describes this as failed logins allowed. The field name is the only part that talks about a "warning", and it hides the fact that this is a countdown. I am renaming it to _triesCount and updating its two uses in the failure handler, the decrement and the comparison with zero.

Behaviour must not change: same starting value, same decrement, same check for exactly zero. The field is private, so the two uses in the failure handler are probably the only references, but I will still search the class for any others. Existing tests, if any, should still show that the dialog cancels on the third failed attempt and not earlier.